When Category or Series holds separators next to each other, such as "a, b" or "a,,b", the parsed list gets empty-string entries. These blank names then act like real categories or series. The lists should contain only non-empty names, whatever the spacing or repeated separators.

CategoryList and SeriesList split their property on commas and spaces with no options. The comment says "a,b c" yields three names, which is true, but "a, b" produces "a", "", "b" because the comma and space sit next to each other. Leading or trailing separators and doubled commas also leave empty strings. Callers probably use these lists for filtering or matching, so an empty name could match nothing, or match unexpectedly, and it inflates counts. HasCategory and HasSeries probably build on these lists too and still need a look.

The smallest fix is to pass StringSplitOptions.RemoveEmptyEntries to both Split calls. The existing whitespace and null guards stay. I could trim each entry instead, but space is already a separator, so any leftover blanks are exactly the empty entries. Tests should check that "a, b", ",a,", and "a,,b c" give only non-empty names, and that "a,b c" still gives three.